The back-office options test confirms saved yard options by querying the database directly. That bypasses the service path the client's YardOptions screen uses to load a yard, so a broken load call, a wrong default-yard list, or a missing licence list would go unnoticed. The test should read the options back the way the client does and check what it receives, including the licence list.

The test saves a yard's options and taxes. It then opens a FenlaRaEntities context and asserts three things: the GeneralOptions row for the yard has AllowDecimal set, the PaymentOptions row has AllowCashPay set, and the single DefaultYardGeneralOptionsXLinks row points at the yard. Those checks prove the rows were written. They say nothing about whether GetOptionsItem, which the client's YardOptions uses to load a yard, returns them correctly, so the read path goes untested. Tying the test to the entity layout also makes it fragile.

I'll call BackOffice with GetOptionsItem for the yard and first assert Success, passing FailureInformation so a failure explains itself. Then I'll check AllowDecimal and AllowCashPay on the returned objects, and that GeneralOptions.DefaultYards is exactly the one yard. Comparing it to a one-element array also catches duplicates or extra yards, which Single() would only have caught as an exception. The response carries a LicenseResponse too. I'll assert its LicenseList is not empty and that no entry reports HasLicense in this keyless setup. The database context block goes away, and the later tax-type assertion stays as it is.